The local in PopulateComboBox that holds the stylesheet's resource child nodes is named c_resourceNode. That name reads like a single node and borrows a prefix from the combo box parameter, so the method is harder to follow. The local should be named for what it holds: a list of resource nodes. Behaviour should stay the same.

PopulateComboBox gets the ChildNodes of the ResourcesRoot through a null-conditional chain on SkinFile, Stylesheet and SourceDocument. If the result is not null, it loops over each node and adds names to the combo box c, taking ICO files only when allowICO is set or the name is already listed. The local is called c_resourceNode. It is singular even though it is an XmlNodeList, and the "c_" prefix seems to tie it to the parameter c, which is misleading. I'll rename it to resourceNodes and change its three uses: the declaration, the null check and the foreach.

This is a pure rename inside the method, so the null handling and the loop logic stay as they are. The variable is method-scoped, so nothing outside it can depend on the name. There is no new behaviour to test. The existing behaviour is enough to check: a skin file with no resources leaves the combo box unchanged, and ICO entries are filtered the same way as before.